The org structure search in OrgStructureSearchViewService returns appointment documents next to the org structure items it is meant to list. Org groups are already left out. Appointments should be left out in the same way, so callers get only the items they expect.

Right now the search request builds its query as "not an org group" AND whatever `_tokensToQueryConverter.GetQuery` produces from `searchOptions.Tokens`. It asks only for the "OrgStructureItem" token back, with paging from Skip (default 0) and Count (default 20). Nothing in the query excludes appointments, so they match and use up page slots. The fix is to add `!x.IsAppointment()` to the same conjunction, next to `!x.IsOrgGroup()`. I prefer this to filtering afterwards because filtering after the search would break paging: pages would come back short and Skip offsets would drift. Keeping the exclusion in the engine query keeps counts and offsets correct.

I still need to check that `IsAppointment` exists on `QueryableDocument` the way `IsOrgGroup` does. The options DTO's `Tokens` is moving to `List<TokenViewDTO>`, so the `GetQuery(searchOptions.Tokens)` call has to accept that type. A test should search with tokens that would match an appointment, such as the seeded sidorov appointment, and confirm that only non-appointment, non-group items come back.